When the app runs under Mono, picking an item that shows a mail page in the main panel leaves that page's Load logic unrun. The page's content never gets set up. Under Mono the page should initialise the same way it does on .NET, without an extra visible window.

When an item is selected, the code clears panelMain and adds the panel returned by GetMailPanel from the form (frmb, or frmB in the other branch). It then calls Show on the form and records OldItem. The form itself has no parent. On Mono, Show on an unparented page does not create a handle, so the Load event never fires. Anything that Load initialises for the mail panel stays undone. On .NET the Show call appears to be enough.

I plan to call CreateControl after Show in both branches, which makes Mono create the handle and run Load. The catch is that this also brings up a separate top-level window, so I set Visible to false right away. The user should see only the embedded mail panel. I would rather force handle creation here than move the Load logic elsewhere, because the Load handler probably stays as it is. Both branches need the same treatment. It still needs a check that Load does not run twice on .NET, since the handle may already exist there. A test should confirm that Load runs under Mono, that no stray window stays visible, and that the panel stays hosted in panelMain after the form is hidden.